If a punch-mark row gets a removal while marks are still being added toward its target, the marks still on the way are lost: the row settles below what was asked minus what was taken. A removal should lower the target only by the removed amount.

Right now RemoveSmallMarks and RemoveLargeMarks, and the single-result removal path further down, set targetValue to CurrentValue after removing. That is fine when the row is idle. But if SetTargetValue has raised the target and the marks are still being added over time, snapping to CurrentValue throws away the queued remainder. Take a target of 10 with 1 small removed at once. The target becomes whatever had landed so far, and a later SetTargetValue(9) tops up from there instead of landing on 9 with nothing extra. So I subtract what was actually removed: the removed count times SMALL_VALUE or LARGE_VALUE. In the single-result path I subtract results[0].value, and only when there is a result. If nothing was removed, the target no longer changes.

One edge case: if the removal's value differs from the marks taken, as when a large mark is broken and its leftover rejoins as small marks, the reported value should be the net amount. That probably needs a look. The test should pin down this sequence: SetTargetValue(0), then SetTargetValue(10), remove one small, then SetTargetValue(9), run for a while, and expect CurrentValue to be 9.